Passing a very large amount, such as decimal.MaxValue, to Money.FromMajor or Money.TryFromMajor crashes with an OverflowException. It should be rejected like any other out-of-range amount: FromMajor throws ArgumentException and TryFromMajor returns the Money.TooLargeAmount failure. TryFromMajor in particular should never throw for bad input. Amounts up to the exact long limit in minor units must still be accepted.

Both FromMajor and TryFromMajor round the amount to the currency scale with banker's rounding. They then compute rounded * minorPerUnit as a decimal and compare that product with long.MaxValue and long.MinValue before calling ToMinor. The check is meant to guard the cast to long inside ToMinor. The multiplication can fail first, though. For an amount near decimal.MaxValue, multiplying by 100 overflows decimal itself and throws OverflowException before the comparison runs. So TryFromMajor throws instead of returning Money.TooLargeAmount.

I could wrap the multiplication in a try/catch, but the range check can avoid the overflow entirely. I'll compare rounded against long.MaxValue / (decimal)minorPerUnit and long.MinValue / (decimal)minorPerUnit. minorPerUnit is a power of ten, so this division is exact in decimal, and the bounds stay precise down to the last minor unit. The comparisons stay strict, so an amount equal to a bound is accepted and maps exactly to long.MaxValue or long.MinValue. The same change goes into both methods, and the comment should explain why the bounds are divided. The tests should pin the boundary for USD: 92233720368547758.07 gives MinorAmount long.MaxValue, and 92233720368547758.08 throws ArgumentException. They should also confirm that decimal.MaxValue yields the TooLargeAmount error code.